Registry conditions in the update checker can give wrong answers. A condition whose registry path cannot be parsed may be counted as met because of a result left over from an earlier condition. Registry keys opened to read values are also never closed. Unreadable conditions should count as not met, and keys should not be held open.

In the loop over condition children, I read each child's type, Key and Value attributes. Only when ParseRegistryPath(pathStr) succeeds do I enter the switch on keyType that sets bFound. If parsing fails, bFound keeps whatever the previous child, or the initial value, left there. So an unparseable path can pass on a stale true. The simplest fix is to set bFound to false before the parse, for every child. That way any branch that does not explicitly find the value leaves it false. I prefer this to adding an else branch, because it also covers switch cases that might not assign bFound. How the caller combines bFound across children still needs a look.

The string and DWORD helpers open tempKey and read with GetValue, but never close the key. I close it right after GetValue. In the DWORD helper, the returned object is already in dwordObj, so the int check can run after the close. An exception between open and Close would still leak the key. A using block would cover that, but closing after the read is the minimal change. A test should show that an invalid path after a condition that passes still gives false.